The ship selection screen shows every control at once, in one flat layout. Pilot offers, the reroll, the seed button and Start can all appear before the player has picked a ship or a pilot, which invites starting or seeding a run with nothing chosen. The screen should be split into clear columns: pilots and the reroll in the middle, seed and Start on the right. Pilots should appear only after a ship is chosen, and Start only once a pilot is taken. When a ship has a single pilot, that pilot should be taken automatically. The UI tests must follow the new layout.

Today the tests find the ship selection controls directly under the panel, as ShipSelectPanel/SeedButton, ShipSelectPanel/RollButton and ShipSelectPanel/Start. This reflects a flat hierarchy that is shown all at once. The first-run test even expects Start on the screen that opens right after the save is made, before any ship is picked. I am regrouping the panel so the pilot area (TalentPanel and RollButton) sits under a centerContent object, and the seed button and Start sit under rightContent. The reveal will follow the player's choices. The difficulty control appears to stay at ShipSelectPanel/Difficulty, since the tests still find it there.

Because the tests match on substrings that begin at ShipSelectPanel, every such path to a moved control needs updating. The seed tests become ShipSelectPanel/rightContent/SeedButton and the reroll checks become ShipSelectPanel/centerContent/RollButton. The loop helper and the custom-mode test need the same rightContent prefix, including the "click ShipSelectPanel/rightContent/Start" step. I could match a looser suffix instead, but the full paths also guard the grouping itself, so I keep them exact.

Gating also changes behaviour, not only paths. In the seed test, the second player has a level-10 save with several pilots, so no pilot is taken yet when the seed is entered. To keep the point of that test (same seed, same pilot, same first bounty), the second session must click PilotPanel_0/SelectButton and wait before opening the seed panel. The loop test clicks Vanguard and goes straight to SeedButton. That probably works because a lone pilot is taken automatically, which the first-run test now states: Start shows on the screen after the ship is picked, and no PilotPanel_ appears before it. I should confirm that the loop save really offers only one pilot for Vanguard. The forced-delete test can no longer read "Roll 15" on the first ship screen, since the reroll now appears only with the pilot area. It will check for the Vanguard ship button instead. The 10 added rolls then go unchecked there, and I may want to pin that elsewhere.

The tests should establish several things. No pilot panel appears before a ship is chosen. Start appears under rightContent once a pilot is taken, automatically when there is one. The reroll lives under centerContent, and it is still hidden after a pilot is chosen, as the existing "DoesNotContain RollButton" check already covers. Finally, entering a copied seed after picking the pilot reproduces the same pilot and bounty.